When the user focuses a numeric text box, the raw value is shown for editing, but values the server sends with a scale (for example 1000000.0) appear as "1000000.0" rather than "1000000". The text being edited should show no thousands separators and no meaningless trailing zeros.

Today, both TxtKucNum_Enter and the focused branch of the display refresh put kucNumValue into the box with a plain ToString(CultureInfo.InvariantCulture). That drops separators, but kucNumValue is probably a decimal, and a decimal keeps its scale when formatted. So a value stored as 1000000.0 comes back as "1000000.0", and the user has to delete the ".0" by hand.

I'll pass the custom format "0.############" in both places. A '#' digit prints nothing unless it is needed, so trailing zeros and a bare decimal point go away, and the format has no grouping. I prefer this to normalising the stored value, because kucNumValue and what the control reports stay as they are. One edge case: the format allows at most 12 decimal places, and any digits beyond that would be rounded in the text shown for editing. That is probably far past any real precision here. The empty-string case for zero on enter stays the same. The test should fire OnEnter on the inner txtKucNum of a transfer-amount box loaded with 1000000. It should then check that the text is exactly "1000000".